In the document preview (NS2023), loading a second XML file can leave data from the first one on screen. If a section such as delivery (Doruceni) is missing from the new document, its grid and detail rows still show the previous preview's values. The same stale view stays when the file has neither the profile-response root nor the export root. Each preview should show only what is in the file just loaded, with sections the file lacks left empty.

Right now the preview method empties only the Udalosti and ParametryUdalosti tables of transakcniLogSystemuDataSet. Every other table relies on its own reader to clear it, and those readers run only when their element exists. So when the new document has no section for a table, that table keeps the old rows. When neither root path matches, nothing is read at all, and everything except events and parameters stays as it was. Rows are also appended while reading, and so are the columns copied into the combined grids dataGridViewDoruceni, dataGridViewVypraveni and dataGridViewSouvisejiciSubjekty. Leftovers therefore pile up, not just persist.

I could add a clear to each reader's missing-element branch, but that spreads the reset across many places and still misses the case where no root matches. Instead I clear everything once at the top: Clear() on transakcniLogSystemuDataSet, nahledUdajeDokumentuDataSet1 and the three key-value datasets (delivery, dispatch, related subject), and Columns.Clear() on the three combined grids. I replace the comment near the root lookup so it no longer says stale content stays. The NS2024 preview needs the same reset, and its comment about only the event table being cleared changes with it. The test should load a full export, then the same export with Doruceni stripped out. After that, dataGridViewDoruceni should hold no real rows and the PolozkaValue column of dataGridViewDoruceniPolozky should be empty.